In the email-sending code, several local variables have misleading names. In the Outlook path, the list of inline image entries (each stored as "imgN;key") is called embeddedFiles1. In the SMTP/HTML path, the list of placeholder keys for inline images is called embeddedMails. The disposal loop variable is called membed. These names suggest the wrong contents, or none at all, which makes the image-embedding logic hard to follow and easy to break when maintaining it. Rename them so each name says what it holds. Behaviour must stay exactly the same.

Both send paths walk the attachments array, split each entry on '¢', and handle images specially. In the Outlook branch, each image entry is added to a list as "img" plus its index, a semicolon, and attach[2]. Later that list is read back, each entry is split on ';', and the image is either appended to the body (empty key) or put in place of every occurrence of the key. That list is named embeddedFiles1, which reads like a stray copy of the SMTP path's embeddedFiles list. In fact it holds only image entries, so I'll call it embeddedImages.

In the SMTP branch, embeddedFiles holds the LinkedResource objects, and a parallel list holds the body placeholder key for each one. That parallel list is named embeddedMails, but it contains attach[2], the key, not mails. imageKeys describes it. The dispose loop at the end uses membed as its variable, which is cryptic. embeddedFile matches the collection it iterates.

I'm deliberately not restructuring anything, for example merging the key into a small type or replacing the index-aligned lists with a dictionary. That would change behaviour-sensitive code for no functional gain, and this task is only about readability. One subtlety stays as it is: embeddedFiles[iii] and imageKeys[iii] are indexed together in the body-building loop. That only lines up if the two lists are appended in lockstep. In the parts I can see, each Add to imageKeys sits right after an Add to embeddedFiles for an image. Whether the attachment and "Database data" branches also add to embeddedFiles still needs a look, since that would affect the alignment. The rename itself doesn't touch this.

Each name is local to its method, so every reference sits in that method body. I need to catch all of them, including the Count checks, the for-loop bounds, the Split call, and both the == "" test and the Replace call. A missed one would simply fail to compile. I'll also check that neither new name clashes with an existing local in its scope. A test should confirm the output is unchanged. An image with an empty key should be appended as a cid img tag after a br, and an image with a key like {logo} should replace every occurrence of that key with the matching cid reference, in both the Outlook and SMTP paths.